Across the data-access classes, many methods store a query result in a local variable (often named ds or tempDataSet) only to return it on the next line. This adds noise and makes the DAL read inconsistently. These methods should return the result directly, with behaviour unchanged.

In this file, two methods build SQL, fill ParamList with values such as @funId, @userId, @Sign, @PubSign and @viewName, and call base.DataAccess.GetDBDataSetWithSchema with SchemaType.Mapped. Each assigns the result to a DataSet ds and then returns ds. The local does nothing: it isn't inspected, modified, or logged. The same pattern recurs in other DAL classes, with GetDBDataSet, ExecuteNonQuery and ExecuteScalar. So I'm doing a consistent sweep instead of touching one spot.

I'll return the call expression directly and keep the arguments and call order exactly as they are. The parameter setup stays as it is. Evaluation order is unchanged, so exceptions, null returns and the returned DataSet are identical. The return type is still DataSet, so no caller needs to change. Because behaviour doesn't move, existing tests of these queries should pass unmodified. The only thing worth confirming is that each method still compiles and returns the same data for known parameters.